In the loop that tallies accepted answers into the summary rows, the local variable is called `selectionRecord`, but it holds an `AcceptedAnswerRecord`, not a selection. The name misleads readers about what is being counted. It should be renamed to match the record type, with no change in behaviour.

The loop walks `records`, casts each one with `as` to `AcceptedAnswerRecord`, and keeps only those whose `SourceItem` is `this.LinkedItem`. It then asks `item.GetMarkIndex` for the index of the record's `TextSubmission` and adds one to that entry in `SummaryData`. A null index goes to the extra row at `item.Subitems.Count`. The variable is named `selectionRecord`, which suggests a selection-type record rather than an accepted answer. That is probably left over from similar tallying code, and it clashes with the comment about accepted answers just below it.

I am renaming it to `answerRecord` everywhere it is used: the cast, the null and source check, and the `GetMarkIndex` argument. The rename stays inside this one block, so nothing else needs to change and behaviour is the same, including where null indices land. Existing tests of the summary counts should still pass, and no new test is needed. A case with matched and unmatched submissions would still confirm that the fallback row is counted.